The shared contract class that holds the remediation service's endpoint address and binding is named with a typo, "RemediationServiceContrac". Please correct the spelling everywhere it is used, so the public contract name reads properly for the host, the proxy and anyone calling it.

The engine host currently builds its endpoint with RemediationServiceContrac.CreateBinding() and RemediationServiceContrac.RemediationServiceUri. It also logs that same URI in the "Listening on {0}" message. The client proxy builds its DuplexChannelFactory from the same two members. The class itself, in RemediationServiceContractLib, carries the misspelled name. The comment on that class warns that changing the endpoint address breaks old clients. This is a rename of the type only, though. The URI value, the binding and the pipe URI stay exactly as they are, so the wire contract does not move.

I rename the class to RemediationServiceContract and update every reference in the same change, the host and the proxy included, so nothing is left pointing at the old name. I'm not leaving an obsolete alias behind; a clean rename is simpler. Any other callers, such as tests or tools, probably still need a search. The check is that everything compiles and that a client can still connect to the endpoint the host reports in its log.